When a walk hits an encounter, the encounter drama does not set up the enemy in its hazy, not-yet-revealed form first. It should read "黒いもやが現れた！", and the battle that follows should reveal the real enemy. A freshly started drama should also pick its own music instead of carrying over a previous choice.

Today EventMG instantiates the drama, collects its TimelineCtrl children and starts playing without touching the enemy. For encounter dramas (DramaId above 96, such as 97) the enemy is probably not prepared yet, so the "$Eが現れた！" line has no haze-state enemy to name. I want EventMG to run PL.EN in state 2 with P2.EnemyId right after instantiating such a drama. The scope should follow the same rule BattleMG uses: 2 when P.SceneSub[1] is at least 2, otherwise 1 or 0 from P2.BattleScope. Deriving the scope here, rather than passing a fixed value, keeps the drama and the battle from disagreeing about which enemy set is loaded.

For music, I reset P.SceneSub[0] to 0 only on the new-event branch (TL and now both 0). A resumed drama still decrements now and keeps whatever music it had. A test should play the layer 1 encounter and check for "黒いもやが現れた！" and "EnemyName: 黒いもや". It should then check that the battle announces "うごめく影が現れた" and unlocks BGM 5.